Foreign-currency revaluation from the Nominal Ledger has no test. When a currency's rate moves, revaluing its accounts should post the gain or loss between the foreign account's mirror and the forex account (7900). It should record a journal described "Forex-Revalue", update the summary balances, save the new rate and tell the user "FC transactions successfully regularised." Nothing checks that this whole flow works from start to finish. I want a test that drives it through the real forms, so that a regression in the posting amounts or in the balances is caught.

The test file already exercises several ledger flows through the real WinForms screens. It uses helpers such as Company.AnsweringDialogs, Company.Field and Company.Call, and then checks tblNlTran and tblAccountSummary with Value queries. Revaluation of foreign-currency accounts is not covered. That screen, RevalueFCAccounts, probably touches more tables than most: the currency master rate, a new journal header, transaction lines on two accounts, and summary totals. So a silent break there would be costly and hard to notice.

To revalue anything I first need a foreign balance that the production code created itself. I don't want to hand-insert rows, because then the test would only check my own guess at the data shape. I insert a currency LFC with every rate at 2. I then create the account LF01 through AddNLAccount with IsOnEdit false and currency LFC, which should also create its mirror. After that I post a Journal in LFC that debits LF01 by 100 and credits 3000. I read the mirror code from strMAccCode rather than assuming its name. Before revaluing, I assert that the mirror carries 200 in curDr for LFC, which is 100 at rate 2. That guard separates a setup failure from a revaluation failure.

Multi-currency has to be on for this. I flip fIsReqMultiCur in tblNlOptions and restore the original value in a finally block, so the other tests keep the setting they expect. The forms also read GlobalVeriables, so I set ModuleType to "NL", UserID to "SYSTEM" and DefaultDateinLoginScreen to "S", the way a Nominal user would arrive. The currency row I insert is not removed afterwards. That is worth keeping in mind if another test ever relies on the set of currencies.

On the revaluation grid I tick "Revalue?" only for the LFC row and clear it on every other row. That way currencies other tests may have left behind do not add postings to 7900 and spoil the figures. I find the LFC row by its Currency value instead of by position, set ExchangeRate to 2.5, and call btnOK_Click. I combine the dialogs captured while showing the form with those captured while confirming, so that the success message is found whichever step raises it.

The expected figures follow from the setup: 100 LFC was worth 200 and is now worth 250, a gain of 50. I take the highest curNlJrnlNo whose description is 'Forex-Revalue'. On that journal the mirror should net +50 and 7900 should net −50. I also compare the YTD debit-minus-credit in tblAccountSummary for both accounts against snapshots taken just before revaluing. Using deltas keeps the test independent of whatever balances earlier tests left. Lastly, curLastUprate for LFC should now be 2.5, and the message "FC transactions successfully regularised." should have been shown.

One open question is whether the gain lands on the mirror or on LF01 itself. The pre-revaluation check that the mirror holds the 200 suggests the mirror is where base-currency value sits, so I assert against it. If that turns out wrong when I run the test, the posting side needs a closer look before I adjust any expectation. Taking the maximum journal number also assumes no other 'Forex-Revalue' journal is written later within the same test, which holds here.